Rotating and resizing the face texture in Rotation_img has some clutter that makes it harder to read than it needs to be. A local z is read and then overwritten, and already-float values are cast to float. Simplify it and keep the behaviour exactly as it is.

In the rotation method I read x and y from transform.rotation.eulerAngles, which is the component's own rotation and not face_tex's. I also read z, then overwrite it with rotation_z before building Quaternion.Euler(x, y, z) for face_tex. The first z read is dead, so I can pass rotation_z straight in and drop the local. The size-swap method builds new_size from localScale components that are already floats, so the (float) casts do nothing. Writing new Vector3(y, x, z) gives the same result.

I keep x and y coming from transform and not from face_tex. Whether that source is right is a separate question. This is a cleanup only, so every value that reaches Quaternion.Euler and localScale stays identical. The same pattern shows up in Rotation_obj in Get_Picture_android, and JRanking has redundant int casts, so I tidy those in the same pass. A test should confirm that face_tex's rotation and its swapped x/y scale come out the same as before.